The guidance-school database has a table of students' course scores, but the data layer can only reach courses, course groups, teachers and similar tables, not the scores. So a course's scores for a grade and class cannot be read and transferred. Each student, year and course has up to five exam-group scores, any of which may be empty.

The guidance data context exposes typed tables through GetTable, such as Courses, CourseGroups and Teachers. Nothing maps dbo.CourseScore, so a LINQ query in LinqDana has nothing to start from. I will add a mapped class and a CourseScores property next to the others. The class holds StudentCode, TimeYear and CourseCode, then Score1 to Score5 as nullable doubles, because an exam group can have no score. The shape follows the high-school scores table, one score column per exam group. I still need to check that the column types in the database really are floats and that the column names match. I could read the table with plain ADO.NET, but that would break the pattern every other table here follows, and the new loader needs to join it against Histories and Students in one query.

No key is declared. That is fine for read-only queries, but it would matter if anyone wrote through this table later. The loader joins on StudentCode and TimeYear together, so a test should check that a student's scores from another year do not leak in. It should also check that empty scores come back as null rather than zero, and that the loader drops the columns of groups marked -1 while keeping the rest in order.